Call sites test player event flags with bare integers. This form uses `CheckEventFlag(9)` in two places to gate the shop-upgrade UI, so nobody can tell what is being checked without tracing the flag table. The checks should state their meaning by name while behaving exactly as before.

This form calls `apdat_.player_.CheckEventFlag(9)` twice. One call decides whether `chip.DrawBonusLv` draws the bonus level under the thumbnail. The other, combined with `mode_ == 0` and `chip.IsInterestChip(false)`, decides whether the decide button for upgrading appears. Elsewhere the same 9 gates the `TYPE_UPDATE` command for shop and interest chips, so it is clearly the "shop update unlocked" flag. I'm replacing it with `game.Player.FLAG_OPEN_SHOP_UPDATE`, which is qualified because this code lives in the `form` namespace. I'm doing the same across the other files for the remaining flags, `state_` slots, `count_` slots and `eventList_` indices. I'm not wrapping this in a helper method, because a named constant keeps the call sites unchanged and only fixes their readability.

The constant must equal 9, or both checks here silently change meaning. A small test should pin `Player.FLAG_OPEN_SHOP_UPDATE == 9`, along with the other new constants against the values they replace. Behavior should otherwise be identical.